The two replacement flags on TypeUsage are named _g352 and _g353. That tells a reader nothing about what they mean, so the lookup code that branches on them is hard to follow and easy to get wrong. Give them names that say which kind of type replacement key each one detects.

TypeUsage sets _g352 when DorbevoOptions.TypeReplacements has a key equal to the simple name, such as "Foo". It sets _g353 when some key ends in "." plus that name, such as "pkg.Foo". MarkAsVector clears both. In TypeReplacementLookup, replacement is tried only if either flag is set. A dotted fullname takes the qualifier path via ExpressionHelper.GetQualifier only when _g353 is set. Otherwise it falls back to TypeArgumentLogic.GetBaseName when _g352 is set. The doc comments already explain this, but the call sites read as magic numbers. I will rename them HasSimpleNameReplacement and HasQualifiedNameReplacement, matching the summaries.

This is a pure rename. No condition or ordering changes, including the dotted-name fallback. The private setters stay. Other references to the old names probably exist in other files and still need a look so the build holds. The existing replacement tests should keep passing unchanged. They should cover a simple key, a qualified key with a dotted name, and MarkAsVector disabling replacement.